Tapping "OK" on the app's info and alert dialogs, in every language, calls the activity's pause lifecycle method by hand. This misuses the Android lifecycle and can leave the screen in an odd state. Pressing OK should simply close the dialog.

Right now each positive-button handler in these dialogs calls OnPause() directly. The English, French and Spanish variants all do it, and so do the "Contact Developer" dialogs and the plain alerts across the app. OnPause is a lifecycle callback that Android invokes itself. Calling it from a click handler runs pause logic while the activity is still in the foreground, and the framework never pairs it with a matching resume. Any work in an overridden OnPause probably runs at the wrong time or runs twice. An AlertDialog already dismisses itself when a button is clicked, so the handler needs no body at all.

I'll leave each OK handler as an empty delegate or lambda rather than drop the SetPositiveButton call, because the OK button itself still has to appear. That matters most here since SetCancelable(false) is set, and OK is the only way out apart from the contact button. The same edit is needed in every activity that copies this pattern. A test should check that pressing OK dismisses the dialog and leaves the activity resumed, with no pause callback fired.